Viewing the order menu (Orders › Menus › View) goes wrong when the store's price list does not price every active product. The menu should list each priced product by order code, with its description and its price from the store's list. A product with no price on that list should be left out instead of breaking the report or showing up without a price. Stores often carry products they do not sell, so the menu has to cope with that. The commissary cycle tests should cover this screen, including a product that is not on the list.

In rptOrderMenu, the check before the restriction logic reads "Price IsNot Nothing And Price.IsActive". VB's And does not short-circuit, so when _ProductPrices.Find returns Nothing for an unlisted product, Price.IsActive is still evaluated and throws. The Else branch has the same gap. It hides the row only for an inactive product or a listed-but-inactive price. An unlisted product falls through to lblPrice.Text = MoneyFormatShort(Price.ResidentPrice), which dereferences Nothing again. The report fix is to use AndAlso for that first test and to hide the detail when Price Is Nothing, next to the existing inactive cases.

The tests never caught this because the Stock fixture always writes a ProductPrice for every product. I want the fixture to express "not on the list" without a new parameter. A price of 0 in the Prices array will mean no price row is written for that product. The product itself, and its InventoryProduct for the location, are still created. That keeps existing callers unchanged as long as they pass positive prices, which is worth confirming where Stock is used.

The fixture also puts every product in SiteProductGroups(0), whatever its order code. The order menu probably lays products out under the group whose MinItemCode–MaxItemCode range holds the code, so a product outside its group's range might not show at all. That would make a listing test fail for reasons unrelated to pricing. Instead I pick the group whose range contains p.OrderCode. This needs the codes FreeCode hands out to fall inside some group's range, or First throws. I move FreeCode's starting code from 8100 to 2100, which I expect sits inside a configured group range on the test site. This still needs a check against the site's product groups, and against other tests that rely on the old codes.

The new test, TheOrderMenuListsTheProductsAtTheStoresPrices, builds Stock({250, 125, 0}, 0). It opens Menus and runs cmdView_Click on the top screen, recording any dialog through OnDialog so that an error message fails the test. Then it joins the text of every page in the Viewer1 document. For the two priced products it matches the order code, whitespace, the short description, whitespace and the price as MoneyFormatShort prints it. The price is regex-escaped because the formatted money contains a decimal point and may contain a currency sign. For the unpriced product it asserts that the short description does not appear anywhere.

Screens are closed in a Finally block so a failure does not leave windows behind for later tests. The assertions run after cleanup. The dialog check comes first because an exception on the null price would most likely show as a dialog, and the recorded dialog text pinpoints the failure better than a missing regex match.